The hero upgrade panel does not line up with the current hero and item definitions. Its status check and its red-ball item code point at names that the rest of the code no longer uses. The screen should filter material heroes by the active status. It should also credit red balls under the red-ball item info number, so it matches the other hero detail screens.

In the hero upgrade panel, the material list skips any hero whose hero_status is not cHeroInfo.State.NORMAL. When current_red_ball_cnt is positive, the panel adds the red balls back to the user with (int)GameDefine2.ItemCode.STRENGTHEN_STONE as the item kind. Both of these look stale. The sibling screens (evolution, merge, fusion, hero list, level-up material list) each compare against a different ad hoc status name. They are all moving to cHeroInfo.EHeroStatus.Active. Elsewhere, AddItem calls are being given MetaData item info numbers such as HONOR_ITEM_INFONO. Passing a strengthen-stone code for red balls probably credits the wrong item.

I will use cHeroInfo.EHeroStatus.Active for the filter and MetaData.RED_BALL_ITEM_INFO_NO for AddItem. This keeps the panel consistent with the rest of the hero screens. I do not want to add a local mapping, which would drift again. The limit-break skip before the status check stays as it is. A test should check two things. First, heroes that are not Active are excluded from mList. Second, cancelling with a positive red-ball count credits the red-ball item and not strengthen stones.